The Fig 30.4-6 wind report gives wrong Zone 3 results. When the effective wind area is at least 1000, the Zone 3 GCp is meant to be the table's large-area value. Today that value comes out whole-number only, and the "at least 1000" test reads the wrong cell, so the cap does not apply when it should. Also, in the design wind pressure subreport, the "3-Span A" and "3-Span BCD" rows each show the other zone's coefficients. Engineers use these pressures for design, so the Zone 3 coefficients and the row labels must match the spreadsheet the report follows.

The Zone 3 coefficients for this figure follow spreadsheet logic. D325 and F325 hold the GCp values from row 5 of _arrGCPZone3_Area, columns 2 and 4, and are used when the effective area is large. D320 and F320 hold row 0 of the same columns. Those two are used as column indexes in GetVLookupValue, so keeping them as int is correct.

D325 and F325 are different. They are declared int and filled with Convert.ToInt32, but they stand for pressure coefficients, which are decimal values. Convert.ToInt32 rounds to the nearest integer, so something like -2.8 would become -3 and the fraction is lost. I'll make both fields float and read them with Convert.ToSingle. That matches the float type of the interpolated results they replace, such as F327 and the other vlookup outputs.

The second bug is in the cap condition. F327, and N328 in the later method, test D327 >= 1000 before falling back to the large-area value. Yet the interpolation in those same expressions uses B327 as the area, with B328 and B329 as the table bounds. So column B holds the areas, and D327 is a coefficient, not an area. Testing a coefficient against 1000 will probably never be true, so the fallback never fires, and the code extrapolates on the log scale past the table instead. The test should be B327 >= 1000. I'll fix it in both places, because N328 has the same copied mistake. I should also search the nearby O and other columns for the same D327 pattern; they still need a look.

I considered clamping B327 before the interpolation instead. That would change more logic and move away from the spreadsheet the code follows cell by cell, so a direct condition fix is cleaner.

The subreport labels are the third bug. The entry built from EPCGCpPlus3 and EPCGCpMinus3 is labelled "3-Span A", and the one from EPCGCpPlus4 and EPCGCpMinus4 is labelled "3-Span BCD". Going by the intended mapping, 3 is Span BCD and 4 is Span A, so I'll swap the two Zone strings and leave the values alone. Before that, I need to confirm that the CalculateEPCGCp methods for 3 and 4 really compute BCD and A, so I don't swap a label that was right.

Edge cases: an area exactly equal to 1000 must take the capped path, since the test is >=. An area just below 1000 should still interpolate between B328 and B329. For tests, I'd fix a Zone 3 table with a non-integer value in row 5 and check that F327 equals that exact float when B327 is 1000 or more. A second case with an area below 1000 should give the log-interpolated value. A report-level test should check that the "3-Span A" row carries the EPCGCp 4 values and "3-Span BCD" carries the EPCGCp 3 values.